When a user opens the vision dialog during monitoring extraction and presses Cancel, MonitoringVision still returns True, as if something had been extracted. Callers then act on results that never existed. A cancelled extraction should report that nothing was extracted.

MonitoringVision in ModuleWildFire sets its return value to True at the very end of the function. That line runs after the block that always calls Refresh, since Rnd(100) returns a value below 1 and so is always < 20. So the function reports success on every path that reaches that point, including the one where the user cancels DialogVision. The fix is to drop that unconditional assignment. It is tempting to keep it and add a cancel check beside it, but the blanket True is itself the fault. I still need to check that the paths where extraction really happens set the result to True before returning, so that only real extractions report success.

For the test I set up a work geodatabase through Monitoring.VerifyOrCreateGDB. I add one active FirePoint so there is something that could be extracted, then open it. I hook DialogVision so that Cancel_Button is clicked as soon as the dialog appears. The test asserts that MonitoringVision returns False. This pins down the cancel path in particular, with data present, so that a cancel cannot be confused with an empty source.